The panel (vinyetes) manager script still depends on the UnityScript runtime library just to walk the child pivots of `Historyeta`. That library is deprecated and is not available in newer Unity setups, so the script can fail to compile there. The script should iterate over the pivots with plain C# and have no reference to UnityScript. Stopping tweens and destroying the pivot panels must behave exactly as they do now.

Two places iterate over the children of `Historyeta.transform`: the block that stops each pivot's tweens before destruction, and `destroyVinyetes`. Both get an `IEnumerator` from `UnityScript.Lang.UnityRuntimeServices.GetEnumerator`, cast `Current` to `Transform`, and call `UnityRuntimeServices.Update` with the loop variable on every pass. That update call exists to write back loop variables that are value types. `Transform` is a reference type, so the call does nothing useful here. `Transform` already implements `IEnumerable` over its children, so `foreach (Transform pivotVinyeta in Historyeta.transform)` yields the same elements with the same cast. I can also drop the separately declared loop variable and the `UnityScript.Lang` using directive.

Destroying children while enumerating them is fine here. `UnityEngine.Object.Destroy` is deferred to the end of the frame, as the existing comments say, so the child list does not shrink mid-loop. I will keep the bodies of both loops exactly as they are. Once the enumerator code is gone, `System.Collections` is probably unused, but I still need to check that no coroutine or other `IEnumerator` use in the file depends on it before removing the import. Other scripts in the project probably have the same UnityScript pattern and need the same treatment. A useful check is that the script compiles with no UnityScript assembly present. After `destroyVinyetes` runs and the frame ends, `Historyeta` should have no children left. `iTween.Stop` should still be called on each pivot before it is destroyed.